Row and column headers that are not selected sometimes keep the wrong look. A header whose selected state never changes can go on showing something other than the presenter's normal header template, so it is out of step with its neighbours. Every unselected header should show the normal template.

Today the update loop for row headers and column headers only does work when IsSelected differs from the newly computed selected value, whether that comes from selection.InRow or selection.InColumn. That guard assumes a header's template always matches its IsSelected flag. It does not hold for a header that starts out unselected and stays unselected. Its IsSelected is already false, so the branch never runs, and its ContentTemplate is never set to the presenter's ContentTemplate. The same can happen if the presenter's ContentTemplate changes after the headers already exist, or when a header is reused. This is probably the cause, though the point where headers are created or recycled still needs a look.

I'll widen the condition instead of dropping it, so the cheap path stays. The branch should also run when the header is unselected and its ContentTemplate is not the presenter's ContentTemplate. I'll limit the new check to the unselected case because that is the template I can compare against here, and the selected state already flips correctly. The same fix goes into the other presenter with matching logic, for both rows and columns. A test should create a presenter, lay it out with no selection, and check that every header's ContentTemplate equals the presenter's. It should also check that selecting and then deselecting puts the normal template back.